The door open, door close and portcullis close effects are not set up properly. In the effect setup, the names of the loaded sound prefabs are the same as the names of the shared effect lists. The effect lists for these three cases never get filled in. Depending on the types, the build may fail instead. Doors and portcullises should play their open and close sounds the same way the gate and hit effects already do.

The setup code builds one EffectList per sound and stores it in what are probably static fields on FB_Pieces. Each list wraps a single EffectData whose m_prefab is a prefab loaded earlier in the same method. For most effects the names differ. The portcullis open prefab is called porticulisOpen, and the hit sounds are metalHit, woodHit and stoneHit, so an assignment such as portcullisOpen = new EffectList... reaches the class field. For portcullisClose, doorOpen and doorClose, the local prefab has exactly the same name as the field. Inside the method the local shadows the field. The left side of the assignment is then the local, not the field. If those locals are GameObjects, assigning an EffectList to them probably does not compile. If it does compile, the FB_Pieces fields are left null and these pieces play no sound.

I could rename the locals to match the porticulisOpen pattern. But that spreads odd names further, and I would have to check every other use of them in the method. Qualifying only the target of the assignment as FB_Pieces.portcullisClose, FB_Pieces.doorOpen and FB_Pieces.doorClose is smaller and clearer. The m_prefab on the right side should still read the local prefab. I leave portcullisLocked, gateLocked and doorLocked as they are, because their names do not collide.

A test should run the setup and then check three things: each of the three FB_Pieces fields is non-null, holds one effect, and has that effect's m_prefab equal to the matching loaded prefab.